In the splice connection dialog setup, the local variable holding the unit type for the aw and af weld thickness edit boxes is named `issue_1`. That name says nothing about its purpose. It should be renamed so readers can tell it is the weld thickness length unit. Behaviour must not change.

The dialog setup registers unit objects with DFM.AddUnitObject. The aw and af edit boxes share one local EUnitType set to GT_LENGTH_BASESECOND, while mi and ks use GT_BASESECFACTOR directly. That shared local is called `issue_1`, which is unclear and hides its role. The nearby comment calls aw and af weld thicknesses, so the name should say the same thing. I'll name it weldThicknessUnit.

I could inline GT_LENGTH_BASESECOND into both calls, the way the factor boxes are written. Keeping one named variable instead makes it explicit that both weld boxes must use the same unit, and a later unit change stays in one place. This is a pure rename inside the method. The value, the edit boxes and the precision argument of 1 all stay the same, and no other code refers to a local. A test need only confirm that aw and af still report lengths in the base secondary length unit.